Several things about screen recording are wrong. If the recorder window is closed while a recording is running, the video file is not closed properly. When audio starts before the video, the merge applies the measured offset with the wrong sign, so the sound ends up out of step. The all-screens choice can still be changed in the middle of a recording. And starting a browser capture is now allowed to finish its setup in the background. I want each of these behaviours fixed and covered by the recorder tests, so recordings stay usable and in sync.

Today `FormRecorder_FormClosing` only releases audio capture. If the user closes the recorder while `btnStop` is still enabled, nothing stops the video recorders, and the AVI may never be closed. The fix I'm planning is for the closing handler to call `btnStop_Click` whenever `btnStop.Enabled` is true. I prefer that to adding a separate teardown path, because the stop button already runs the full shutdown and keeping one route avoids drift. The test can open a recorder, turn off `ckAudio`, record for about a second, close it with `UtilForm.CloseForm("FormRecorder")`, and then check that the video stream is readable with a length between 0.9 and 3.0 seconds. A file that was never closed would probably fail that probe.

The merge correction is the real bug. `FFMPEG_MergeVideoAndAudio` receives a measured offset, which is video start minus audio start, and it currently adds that to `Prop_Gen_MergeManualDelay`. A positive offset means the audio began first, so its head has to be cut. Adding the offset moves the result the wrong way. The correction should be the manual delay less the measured offset. A negative result trims the head with atrim, and anything within 20 ms copies the audio unchanged. The existing test's manual values were set to match the wrong sign.

I'm rewriting that test with an offset of 300. A manual delay of "0" should trim 300 ms, leaving an audio length between 2.65 and 2.75. A manual delay of "290" leaves a 10 ms difference, which falls inside the copy window, so the length should stay between 2.95 and 3.05. The test also gets a new name that states the rule it checks. That second case guards the 20 ms boundary, and the first confirms the sign.

For the all-screens choice, `ckAllScreen` should be disabled as soon as `btnRec_Click` runs. It should stay disabled until the recording stops, because the set of screens being written cannot change partway through. One assertion right after the start pins this down. While I'm in this code I'll fix two nearby faults. The DPI debug log prints `info.Height` where it should print Y. The single-screen `Recorder` always uses MotionJpeg instead of following `Prop_Gen_VideoCodec` the way the all-screens path does. The WMI searcher and its result collection also need `using` blocks so they get disposed.

Capture start no longer finishes synchronously. Folders and hash text are prepared first, and then the recorder starts. Because of that, the audio-failure test can't check `btnStop.Enabled` right after `btnCaptureStart_Click`. It has to wait up to 10000 ms for the button to become enabled, and only then check for the "Audio capture could not be started." message. The browser tests that call `StartCapture` need the same treatment: wait for `bCaptureActive`, then expect "Start System Date: " in `sStrFileHash`.

The edge cases I care about are closing the recorder when it isn't recording, which must not call stop, and calling stop twice. The `btnStop.Enabled` guard should cover both, but I still need to check that `btnStop_Click` disables the button before anything in it can throw.